Every ad network has to declare which AdNetwork enum value it is and whether it needs a manager component in the scene, plus that component's name. For Chartboost these are fixed boilerplate values, and they tie each implementation to the TrollsModel.Ads namespace. Drop these requirements so the ad interface only describes what a network can show and do.

Right now IAd requires AdNetwork, HasManagerComponent and ManagerComponentName. ChartboostAdService answers with constants: AdNetwork.Chartboost, false, and null. It imports TrollsModel.Ads only to name that enum. These members don't describe showing ads or loading state, and the rest of the interface is about exactly that. So I'm removing all three from IAd and from every implementation, and dropping the using where it's no longer needed. I considered default or base-class implementations to cut the boilerplate, but that would keep the coupling to the enum and the manager-component idea. Removing them is cleaner.

Once they are off the interface, every other IAd implementation has to drop them too. Any caller that reads them, probably the AdService setup that picks networks or adds manager components, needs a look and has to stop depending on them. Capabilities, availability, Initialize and the gold event stay as they are. The main check is that the project compiles with no remaining references. A test should confirm that Chartboost still initializes and reports its capabilities through IAd.